The ToMdp output options dialog misbehaves when it is reused or cancelled. With several files selected whose ACIS kernel versions differ, the dialog should let each file keep its own version unless the kernel (SAT) format is chosen, and only then require a version before OK. A folder set with Default in a cancelled session must not carry over to the next one. Agreeing to overwrite an existing output file must not delete it until OK is pressed. The compressed-binary save type also needs its own code in the batch file rather than reusing the ASCII one.

ToMdpSaveOptionDialog is one instance that the main form keeps and reuses, and FillParameters fills it for the current selection. When the selected files disagree on AcisVersion, the combined config gets ToMdpConfig.AcisVersions.Length, and the code answers by setting comboBoxAcisVersion.SelectedText to "". The OK check then tests SelectedText == null. As far as I can tell that test never fires, so OK stays enabled whether or not a version is picked or needed. What gets written back to each row in that case still needs a look. The test I am writing expects versions of 0 and 3 to stay as they are when OK is pressed without the SAT format.

The rule I want is that a version is required only where it is used. So I will clear the combo with SelectedIndex = -1 and disable OK only when radioButtonSat is checked and SelectedIndex is -1. The combo has no handler for changes yet, so picking a version would never enable OK again. I will wire up comboBoxAcisVersion_SelectedIndexChanged, which probably just runs the same enable check the radio buttons already use. Forcing the user to pick a version every time would be simpler, but it would overwrite per-file versions that the chosen format never reads.

TmpPath is a dialog field and is never reset, so because the dialog is reused, a folder chosen with buttonDefault in a session that was then cancelled gets applied in the next one. I will clear TmpPath at the start of FillParameters. That is the one point every use of the dialog passes through, so it also covers the cancel path, which has no hook of its own.

buttonOutputFile_Click handles the overwrite question itself, and it deletes the existing file as soon as the user agrees, ignoring any error. If the user then cancels the dialog, the file is already gone. Instead I will remember the name in a field, clear it in FillParameters, and delete the file on OK, and only if textBoxOutputFile.Text still equals that name, because the user may have typed another path after choosing. The delete stays inside an empty catch as before, and the chosen name is kept either way.

The batch writer sends CompressedBinary to "save_type = 1;", the same code as Ascii. It should be 3. The test sets ESaveType.Mdz and expects neither 1 nor 2, so I need to check how Mdz relates to CompressedBinary in the enum. Probably it is the same value or the one the else branch should not reach. Other small things go in alongside. The help-launch Process objects should be disposed after Start. engine.Kill can throw if the engine exits between the HasExited check and the kill, so I will catch Win32Exception and InvalidOperationException there, since the engine is stopped either way.

The tests should pin down several things. With mixed versions, after a cancelled Default and then OK, the per-row versions and b.mdz's output path are unchanged. With SAT checked, OK is disabled until a combo index is set, and after OK both rows get version 2. For overwrite, the existing file survives Cancel and is deleted by OK, and the row's output name becomes that file. The batch file for the compressed type carries neither code 1 nor code 2. At the end the test should dispose the dialog on the UI thread, because windows it opened and left to the finalizers make Mono end in an error.